Serializing a Biml transformation node to JSON drops its own settings. LocaleId, ValidateExternalMetadata and the ErrorHandling child never appear in the output, so consumers reading the JSON see an incomplete transformation. Transformation JSON should carry these properties alongside whatever the base node already emits, in the same way other node types do.

AstTransformationNode has no GetJson override today, so it uses the base class's implementation, and that knows nothing about LocaleId, ValidateExternalMetadata or ErrorHandling. The same gap exists across many node types: task nodes and the Data Factory linked-service bases are missing their own properties too. So I am adding an override to each of them in one pass and keeping them uniform. Here the override calls base.GetJson first, then appends LocaleId with default -1 and ValidateExternalMetadata with default true through AppendJsonValue. ErrorHandling is a child node, so it goes through AppendJsonChild. The includeDefaultValues and includeNullValues flags can then drop unchanged settings.

The defaults passed in must match the properties' real defaults, or values will be wrongly omitted or emitted. I still need to check those against the property declarations. A test should serialize a transformation with non-default LocaleId and ValidateExternalMetadata=false, plus an ErrorHandling child, and confirm all three appear. It should also check they are left out when includeDefaultValues is false and the values are defaults, and that camelCaseNames renames them.